Damage calculation breaks when a hit has no attacker, for example damage from the environment or another sourceless effect. If the element relation is strong, the code reads the attacker's elemental attack attribute and fails because the attacker is null. Also, the physical portion of the damage is not reduced by defense, even though the total damage is. The physical share should stay consistent with the defended total.

In both branches that handle a strong elemental relation, `elementalRelationBonus` is read straight from `attacker.GetAttribute((int)Attribute.Type.ELEMENTAL_ATTACK).CurrentValue`. This assumes an attacker always exists. When `attacker` is null, that dereference throws partway through the calculation. I want a null attacker to give no elemental bonus, so I guard each read with a null check and fall back to 0. The existing multiplication by `damageMultiplier` and the extra relation effect, and the later `param.elementMultiplier` handling, can stay as they are. The first branch also advances the ElementalSuperiority quest counter before the read. I leave that unchanged. I could bail out of the elemental logic early instead, but a zero bonus keeps the flow identical otherwise and touches less.

Separately, after the bonuses are computed, `damage` is multiplied by `damageReductionByDefense` but `physicalDamage` is not. The physical share is therefore left unreduced relative to the total, and anything that reads it probably sees too much. I apply the same factor to `physicalDamage` at that point, before the elemental bonus is added, which matches the comment. Tests should cover three things: a strong-relation hit with a null attacker completes and adds no elemental bonus, the physical share scales with defense, and the fallback to 1 for a positive hit still holds.